Identifiers across the MiviZo code carry typos. Examples are a button handler named Button_StoptTime, the helper CopyInlineStylesStyles, CheckTRFName, sourceDcoument, previsionPageNo and LoadReportDatal. They make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

This file has two misspellings. The handler Button_StoptTime inserts the StopTime code. The call RichTextBoxConversions.CopyInlineStylesStyles appears in two places: where a code inline replaces the current inline, and after the command runs on a temporary RichTextBox. The helper's own name repeats "Styles", so I rename it to CopyInlineStyles here and at its other call sites in the conversions code. I am doing this as a plain rename. Adding forwarding aliases would just keep the typos around.

The handler rename is the risky one. Button_StoptTime is probably wired to a Click attribute in the XAML, and that reference has to change at the same time or the build breaks. I need to search for any other uses of every renamed member: CheckTRFName, LoadReportDatal, previsionPageNo and devicesTreeViewModelUpdaetDisavled. There are no runtime tests to add. A successful build and a quick click on the Stop Time button are enough to confirm the rename.